Several local variables in the GUI helper have names that mislead readers, and the same is true in a few other classes. In the label-fitting code, a variable called labelScale is not a scale at all. It is a fixed amount taken off the target size before the scale is worked out. In the glyph-building loop, each character's object has a one-letter name. Please rename these locals so they describe what they hold, with no change in behaviour. Clear names matter here because this code sets sizes and positions, and someone could easily "fix" what they think is a scale factor and get it wrong.

In OGUIHelper there are two label-fitting methods with nearly the same body. Each gets a label, measures it with Util.getSize, and declares a float labelScale set to 1. If the label is wider or taller than fitSize, each method picks the dominant axis, subtracts labelScale from the matching fitSize component, and divides by the renderer's bounds size. The result is the new uniform localScale. The value 1 is never used as a multiplier. It only shrinks the target extent, so it acts as a margin or padding, not a scale. The name invites a misreading, especially next to tempScale, which really is the scale. Later, the method that builds labels glyph by glyph creates a GameObject named w for each sprite found. It positions the object in world space, moves tempX along by its bounds width, and only then parents it to the label.

The fix is to rename the locals. labelScale becomes margin in both fitting methods, and w becomes glyph in the loop. I am renaming rather than turning the margin into a parameter or a shared constant. That would change signatures, and since the two methods duplicate logic, pulling them together would be a larger refactor than this cleanup calls for. Keeping the literal 1 local to each method leaves the arithmetic exactly as it is.

Nothing about order of operations should change. The comment saying localScale replaces rather than multiplies the scale still holds. The glyph must still be positioned before it is parented, as its comment explains. I need to make sure every use is renamed, including glyph.renderer.bounds and the parent assignment. The name renderer already exists as a local for the SpriteRenderer, so glyph does not clash with it.

The same tidy-up goes on in other classes. FBShareTest has a local named gameObject that hides the component's property, LeaderboardScene uses _newObject and _return, and Fader has m_default, which is really the current alpha. A test for this file would check that a label larger than fitSize still ends up scaled to (fitSize minus 1) over its bounds on the dominant axis. It would also check that glyphs still sit side by side under the label.